The remaining-time display in the role-selection UI drops whole days. A countdown of 1 day 2 hours 3 minutes shows as 02:03:00, which understates the wait. Hours should be shown in total so that example reads 26:03:00.

Right now uiExpireTime.text comes from spendTimeSpan.ToString with the custom format hh\:mm\:ss. The hh specifier is the hours component of the TimeSpan, which runs 0–23, so any whole days are silently lost. The comment above the line even documents this truncation. Negative spans are already clamped to zero just before this point, so the value I format is never negative.

TimeSpan custom formats have no "total hours" specifier. Adding a dd segment would change the shape of the display. Instead I format the pieces myself: (int)TotalHours for hours, then the Minutes and Seconds components, each padded with 00. Truncating TotalHours toward zero is correct because the span is non-negative. Hours past 99 simply widen the field rather than wrap. I'll update the comment to describe the new behaviour. A test should check that zero gives 00:00:00, that 1 day 2 h 3 m gives 26:03:00, and that a value under a day still looks the same as before.